Logging a SoapException that carries no detail element fails: building the message reads the detail's text directly, so a fault created with only a message and a fault code throws instead of being logged. This affects the fatal, error and debug overloads that take an exception. The debug overload that takes an exception also writes its lines at Error level, which clutters error output with diagnostics. Faults without detail should log normally, with the detail part left empty, and debug-with-exception output should appear at Debug level.

Each exception-taking logger method checks whether p_ExObj is exactly a SoapException and then builds its text from ((SoapException)p_ExObj).Detail.InnerText. Detail is null when the fault is built with just a message and a fault code, so the dereference throws a NullReferenceException inside the try block. The intended log line is never written. For the error and debug variants, the returned strLogException string is also never finished. What the surrounding catch does with that secondary exception still needs a look, but the original fault text is lost either way.

I'll use Detail?.InnerText at every one of these sites: the Fatal path, both uses in the Error path, and both in the debug variant. A null string concatenates as empty in C#, so the output keeps its current shape. The error return for a bare fault becomes " || ':Or:no detail' || ", and the fatal line ends right after "() : ". I prefer this to adding an if/else on Detail or falling back to Message. It keeps the existing ":Or:" format, and a caller parsing that string sees the same delimiters. The Message part is already included on the error paths anyway.

Separately, the debug-with-exception method calls myLogger.Error for its blank separator line and for both branch messages. It should call myLogger.Debug. The rest of that method, such as the stack trace line, probably needs checking so that everything lands at the same level. Tests should pin down three things. A bare SoapException returns " || ':Or:no detail' || " from LogError, and LogFatal still writes "Service -> Send() : ". LogDebug with a plain Exception returns " || step failed || ". The DEBUG log then holds the blank line, "Mainfrm -> Open() : step failed", and the stack trace line, in that order.